When a load unit (VE) is scanned during loading and its order needs photos, the photo dialog opens for the unit that is selected in the list, not for the one that was just scanned. So photos can end up on the wrong unit. The goods-receipt documentation dialog has the same kind of mix-up with the unit identifier it is given. The dialogs should always work on the unit the user actually scanned or picked. Also, the dialog should not refresh right after a scanning step has already been finished.

In the scan-handling path, the status update goes through TourenUtils.UpdateVEStatus with m_LastScannedVE_ID. But the photo check, TourenUtils.FotoZuAuftragNotwendig, and the call to CFotoVerwaltungModal.ShowDialog both use selected_VEID. The status update inside the photo dialog's callback already uses m_LastScannedVE_ID again. So whenever the scanned unit is not the one highlighted in the list, the photo requirement is checked against one unit, the photos are stored on that unit, and the status change lands on another. The fix is to use m_LastScannedVE_ID for the check and for the dialog, so that all three steps refer to the scanned unit. I don't want to sync the list selection to the scan instead, because the selection can change on its own and is not what the scan flow is about. In the branch that calls ScanningEnde_BorcodeAufnehmen, I'm also dropping the RefreshDialog call right after it. That branch ends the scanning step, and a refresh there is probably redundant or disruptive. It's worth checking whether ScanningEnde_BorcodeAufnehmen already refreshes.

Further down, CDokumentationWareneingang.ShowDialog is also passed selected_VEID, while the surrounding logic works with strSelectedVEID. I'll pass strSelectedVEID so the documentation dialog gets the same identifier the rest of that block uses. A test should scan one VE while a different VE is selected, on an order that requires photos. It should then confirm that the photo dialog opens for the scanned VE and that the photos and the status update both end up on that VE.